In the group leaderboard, scrolling near the bottom loads the next page, but those rows restart their ranks at 1. A third-place team is then followed by "Rank: 1". Appended rows should continue the numbering from the rows already shown, so the ranks describe the whole list.

Right now `SetGroups` ranks each row as `i + 1`, its position within the page being drawn. A page appended on scroll therefore restarts at 1, and the comment even says so. The caller knows whether the list is being cleared (`clearOutList`), so I'll pass in how many rows are already shown. That is 0 on a fresh draw and `transform.childCount` on an append, and rank becomes `rowsShown + i + 1`. Both the value stored in `results[i].rank` and the one handed to `RowItemScript.SetUi` need the new number so they stay consistent. I'll rewrite the comment to match.

I'm using `transform.childCount` on the assumption that the container holds only row items. If it holds any other child, the count would be off, so that needs a check. The sort by points happens per page before drawing, so ranks only stay globally ordered if the server pages are ordered. The H2 test should expect the appended rows as "Rank: 4 Bold Bears" and "Rank: 5 Lone Wolves" after the first three.